In the routine that scans growing boxes around a point for walkable tiles, the local variable counting free tiles is named freePointId. That suggests an identifier, not a tally, and misleads anyone reading the code. It should be renamed to reflect that it counts free tiles, with no change in behavior.

The loop goes over box sizes from 0 up to boxSize. For each size i, it walks x from point.x - i to point.x + i, plus an inner y range, and asks UnitManager.instance.CanMoveOver whether the movement can pass each point. Each passable point increments freePointId. A blocked point goes to the else branch, which probably sets hitWall. After the scan, if the total beats bestCount it becomes the new bestCount, and hitting a wall ends the search. The variable is purely a per-box count of passable tiles, so "Id" in its name is wrong and invites confusion with real point identifiers.

I'll rename it freeCount, which pairs naturally with bestCount. It is local to the loop body, so its declaration, increment, comparison and assignment are the only places to update. Logic, bounds and the hitWall handling stay exactly as they are. No test needs to change; existing behavior of the surrounding method should stay identical.